Across the enemy AI and effect scripts, integer results from UnityEngine.Random.Range are wrapped in explicit (float) casts even where the expression is already multiplied by a float literal or passed into a Vector3 that accepts floats. The redundant casts clutter the code and hide the real intent. Remove them everywhere, with no change to behaviour, ranges or timing.

In the wander logic, paihuaitime is compared against Random.Range(25, 35) * 0.1f, and paihuaizitai is set from Random.Range(16, 30) * 0.1f. At close range both values have cc added. Each of these casts the int result to float first. The cast does nothing. Multiplying an int by a float already promotes it to float, so the value, its 0.1 steps and the exclusive upper bound all stay as they are. The same holds where a Vector3 constructor receives an int, since the implicit int-to-float conversion gives the identical value. So this is purely about readability. I keep the int overload on purpose. Switching to the float overload of Random.Range would change the distribution from discrete tenths to continuous values and shift the upper bound, which is a behaviour change I don't want here.

The same pattern shows up in many other scripts: the getting-up speed suijiqishen in the animation classes, the XnCaozuo entrance delays, SJEffect spawn offsets, the WmHit and ShixueHit rotations, and the Torvero111Attack crack depth. All of them need the same cleanup. Other places in the project probably have it too and still need a search. No test is really needed. It is enough that the build succeeds and gameplay is unchanged.